The TWAIN availability check still opens the read-setting and sheet-information databases as Access. Those databases are moving to SQLite, so the check needs to read them as SQLite too. Otherwise it cannot decide correctly whether the scanner can use TWAIN.

The string-based overload of CheckCanUseTwain builds a ReadSettingEntity and a SheetInfoEntity from the two connection strings it is given, passing BaseDAO.DBType.Access to both factories. It then hands them to the entity-based overload. Once the stored data lives in SQLite, those factories would try to open SQLite files as Access, and the check fails or gives a wrong answer. The fix is to pass BaseDAO.DBType.SQLite to both calls. I am not adding any detection or fallback, because the rest of the code picks the type explicitly at each call site.

The same switch is needed in other places: the sheet-info lookup in the main form, the ScannedDataDAO and Question uses in Definition, and the string-convert-setting methods in CommonSettingBL. A comment there says scanned data is always opened as Access, and it probably needs rewording. A test should run CheckCanUseTwain against SQLite read-setting and sheet-info databases and confirm it returns the expected result.